Cloning a PartyFinderSearchOptions throws when any of its list properties is null. This probably happens when saved settings are loaded with a missing or null list. Cloning such options should work and give a usable copy, with an empty list wherever the source list was null. Edits to the clone must still leave the original unchanged.

Clone builds a new PartyFinderSearchOptions and copies each list with a spread: ManualJobIds, AllowedCategories, AllowedDutyIds, AllowedObjectives, AllowedCompletionStatuses and AllowedLootRules. Spreading a null collection throws, so one null list makes the whole clone fail. The non-nullable declarations do not stop a null from arriving at runtime, for example through deserialization. I want to keep Clone a deep copy and have it treat a null list as empty. Spreading the list or an empty collection does that in place. It keeps the current collection-expression style and needs no helper. Leaving the null in the clone would only move the failure to whatever reads that list next.

The scalar properties such as JobSource, PartyMode and MinimumItemLevelSync are copied as before. Other places that read these lists directly may also need a null guard, and that still needs a look. A test should set each list to null in turn and check that Clone returns an empty list for it. It should also check that a filled list is copied into a separate instance, so a change to the clone leaves the source list as it was.